In the change-history view for cash documents, the old and new exchange rates are rounded to two decimals. A rate of 4.31875 shows as "4.32", so rates that differ below a hundredth look identical. Both rates should show four decimals so that real differences are visible.

Right now, when the row has a rate, lblKursWalutyP and lblKursWalutyN are filled from dfz_nzf_Kurs and dfz_nzf_KursNowy with the "n2" format. When the rate is null, the branch leaves the label empty. "n2" rounds to two places. A rate change in the third or fourth decimal then looks like no change at all, which defeats the point of a before/after comparison. The code comment even documents this. Widening the format to "n4" fixes it for the values these rates carry. The null branches can stay as they are. I'll rewrite the comment to say rates show four decimals.

The other form showing the same pair of labels uses the same "n2" calls, so it gets the same edit to keep the two views consistent. For the test, I'll have the host edit set nzf_Kurs to 4.3187. Then I'll open the dialog by double-clicking the row and assert that lblKursWalutyN equals (4.3187m).ToString("n4"). Building the expected text that way keeps the assertion culture-independent.